The filename template listing control sends every caught error to `LogLocation.All`. Elsewhere, logging is being standardised on a single client-side destination, and other controls are moving off their own location names (`AppLog`, `Components`, `Desktop`, `Windows`) onto `Client`. This control is now the odd one out. Its errors should be logged to the client log like the rest of the client UI, so that failures are recorded consistently and in one predictable place. This covers database connect and disconnect, loading the profile lookup, building filenames, and dropdown and sizing handling.

Every handler in this control wraps its work in Try/Catch and reports failures through `WriteLogError(ModMain.LogLocation.All, …)`. The catch blocks cover:
- opening and closing the `clsSQLDBOperation` connection,
- filling and sorting `lkpProfile`,
- the filename-building function, which returns an empty string on failure,
- `ShowDropdownPopup`,
- the `CloseUp` handler,
- the height adjustment,
- pushing `ProfileID` into `DvFilenameTemplate1`.

The behaviour around logging stays the same. The function still returns "", the subs still exit or fall through, and only the location argument needs to change.

The reason is consistency. Across the project, the scattered location values are being collapsed onto `LogLocation.Client`, which `WriteLogError` already handles with a `Case` that writes `ex.ToString` through `WriteLog`. `All` is probably on its way out along with the others, or at least no longer fits a control that lives in the client UI. Leaving it here would keep an outlier that either stops compiling or logs somewhere unexpected. I'll check how `All` is treated today before assuming anything about where these entries currently land.

Some forms, such as `frmEntry` and `obveFen`, branch on `_controlUseAt` and keep a separate `Server` path. I'm not introducing that branching here. This listing control is a client UI piece, and adding a usage-context switch would be new behaviour rather than a cleanup.

`WriteLogError` is becoming callable with both parameters optional, defaulting to `Client`. I could simply drop the first argument, but I prefer to name `LogLocation.Client` explicitly so each call site reads unambiguously. Every call here passes the caught exception, so none relies on the optional `ex`. That matters because the `Client` branch calls `ex.ToString`, which would fail on a Nothing exception.

After this, I should search the project for any remaining references to `LogLocation.All` and the other retired names. A test should force an exception in the filename builder and check two things: the result is "", and an entry lands in the client log. It should also check that a failing connection open exits quietly while still writing to that same log.